The naming in the Launchpad device class is confusing. The backing field behind the public ButtonMapping property is called buttonConfig. The control-change overload of SetColor calls its Control parameter "Pitch", copied from the note overload. Both names mislead anyone reading or editing the code. They should match what they represent, and the public API should not change.

The ButtonMapping property reads and writes a private dictionary named buttonConfig, which maps names to PadKey grids. The field name suggests a different concept from the property that exposes it. I'm renaming the field to buttonMapping so the pair reads naturally. The declaration, the getter and the setter are the only places I need to touch here. Because the field is private, no outside callers should break. I'll still search the rest of this file for stray buttonConfig references before building. I'm keeping the public property name, since bindings probably depend on it.

SetColor has two overloads. The one taking a Control reuses the parameter name Pitch from the Pitch overload. It passes that value to SendControlChange and casts it to a byte in the SysEx message. I'm renaming the parameter to control and leaving the SysEx bytes and the call order exactly as they are, so behaviour stays the same. Callers passing arguments by name would break, so that needs a quick check. A test would only need to confirm that both overloads still send the same messages and that ButtonMapping still raises change notification.